After transferring repositories, the success message lists each repository name, but names containing characters like <, > or & are treated as markup. They show up garbled or change how the message looks. Each name should appear exactly as typed, one per line.

When TransferedRepositories is non-empty, the page splits it on commas, dropping empty entries, and passes the count into the speech bubble title. It joins the raw names with "<br/>" to form the body. That separator only produces line breaks if ShowSpeechBubble's body is rendered as HTML, so the body probably is HTML. Any markup characters inside a name are then interpreted rather than displayed. The title holds only the count from InvariantFormat, so it needs no change.

I will HTML-encode each name before joining. Encoding the joined string instead would also encode the "<br/>" separators and lose the line breaks. Server.HtmlEncode through a Select, followed by ToArray, keeps String.Join on its string-array overload. I still need to confirm that System.Linq is imported in this file. A test should use a name containing "<b>" and "&" and check that it appears literally, that lines still break between names, and that the count is unchanged.